The text screen dump from the test host shows menus, UI and what the camera is looking at, but it does not say which objects are highlighted with an outline. Tutorial tests therefore have to dig into child objects to check highlighting. The screen should list the active outlined objects with readable names, so that tests can assert on the text.

The screen-description method in Host builds a text snapshot. It writes the time, then calls UiScreen.Describe and Ugui.Describe, and ends with a "Looking at" line from a raycast off the first active camera. Highlight outlines are missing from it, so tutorial tests probe the child GameObjects directly. I'll gather every active and enabled Outline and add one "Outlined:" line just before "Looking at". When nothing is outlined, the line is skipped, so a test can assert that "Outlined" does not appear.

The Outline usually sits on a child model, and the child's name alone ("Model") says little. So I'll prefix the parent's name, which gives something like "Cow(Clone)/Model". If the parent has an Inventory.ItemObject, I use its referenceItem.displayName instead, so dropped items read "Milk/", "Butter/", "Raw Bullet/". An outline with no parent keeps its own name. The tests should pin down the first cow being outlined after the tutorial starts, each item's name, and nothing outlined once the tutorial is done or turned off.